On a device whose locale writes decimals with a comma (German, for example), a scale reading like "Gross Wt 12.50 kg" comes through as 1250 and not 12.50. Weights must keep their value whatever culture the app runs under, because the scale always sends a dot.

The coordinator pulls the first number out of the scale segment with a regex that allows an optional minus sign and an optional dot followed by two or three digits. It then hands that match to decimal.TryParse without a culture, so the current culture decides. Under de_DE the dot is the group separator, so "12.50" parses as 1250. The regex already hard-codes the dot as the decimal point, so parsing with CultureInfo.InvariantCulture matches what the pattern expects. Swapping the pattern to accept commas would be wrong, since the scale's own format never changes. I pass NumberStyles.Number so the leading minus and the decimal point are still accepted. The parsedWeight > decimal.Zero check after the parse stays as it is.

A test should run the device host under a comma locale by setting LC_ALL in its environment. It should feed "Gross Wt 12.50 kg" and expect "12,50" on screen and no "1250". The JobTest base needs an optional culture parameter to allow this.